When the identity store is reset, for example on sign-out or an account switch, a refresh that is already running keeps going. When its requests come back, it writes the old account's identity, billing permission and support details into the store after the reset, and it can clear the in-flight slot that belongs to a newer refresh. A reset should fully discard any refresh started before it. No stale data should reappear, and the next refresh should start cleanly.

Today `RunAsync` awaits `MeAsync`, and sometimes also `PlanAsync` and `PublicSupportAsync`. It then sets `Current`, `CanBill` and `Support`. Its `finally` block always sets `_inflight` to null under `Gate`. `Reset` clears `CanBill`, `Support` and the identity, but it does not touch `_inflight`. A run that is mid-flight therefore finishes afterward and writes the previous account's values back. A `RefreshAsync` called right after the reset also probably joins that stale task instead of starting a fresh one. Cancelling the client calls would need a token plumbed through the client interface. That is a larger change, and the run would still need a check after each await.

I'll add a generation counter. `Reset` increments it and nulls `_inflight` inside `Gate`, so later refreshes start new work. `RunAsync` captures the generation at entry. After each awaited network call (`MeAsync`, `PlanAsync`, `PublicSupportAsync`) it returns early if the generation has changed. That way nothing it learned before the reset is written afterward. `Volatile.Read` is enough for these checks. The `finally` block now clears `_inflight` only when the generation still matches. Otherwise a stale run could wipe the slot of a newer run that started after the reset. That comparison happens under `Gate`, and `Reset` increments under the same lock.

A narrow window remains: a check passes, then `Reset` runs, then the assignment lands. Closing it fully would mean holding the lock around the writes. I'll accept the checks after each await as the practical boundary.

Tests should start a refresh with a client whose `MeAsync` is held open, call `Reset`, then release the call. They should assert that `Current`, `CanBill` and `Support` stay cleared. A second test should check that a refresh after the reset starts a new client call, and that the stale run's completion leaves the new in-flight task in place.